The save/load window shows the wrong date next to each slot. The autosave's timestamp appears on the first slot and every numbered save's date is shifted by one. Each slot should show the date of the file it actually loads and saves, so players pick the right save.

ReadDates builds its atoms array from a hard-coded list that starts with auto.sav and then game1.sav through game5.sav. Its own comment notes the problem: Filename maps index 5 to auto, so index 0 in this array does not match timestamp slot 0. The loop over timestamps pairs slots with atoms by index, so the dates land in the wrong slots. Probably Filename maps 0 through 4 to the numbered games; I still need to confirm that.

Rather than reorder the literal list, which would again duplicate the mapping and could drift from it, I will fill the six entries with a loop that calls Filename(i) and appends ".sav". The slot-to-file mapping then has one source. The count of 6 matches the current list. I should check that the code that actually saves and loads also goes through Filename. A test should save to one numbered slot and the autosave, then check that each timestamp shows under its own slot.